The buff-existence config loader will not compile. Its load callbacks check the download result against `EDownLoadResult.SUCCEED`, but that enum member does not exist. Other config and UI classes use their own made-up success names too. Every success check should compile and agree on one real success value, so configs load again.

Both `LoadConfig` overloads in `CBuffExistConfig` return early unless the asset is non-null and the result equals `EDownLoadResult.SUCCEED`. Only when that passes do they clear `BuffList_` and `ExistList_` and reparse. The enum's success member is `EN_DOWNLOAD_SUCESS`, listed alongside `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`, so `SUCCEED` probably fails to resolve. The same drift shows up elsewhere under other names: `SUCCLESS`, `EN_Success`, `EN_RESULT_SUCC`, `EN_DLRESULT_SUCCESS` and so on. I point both checks at `EN_DOWNLOAD_SUCESS` and keep the misspelling. Renaming the member to a cleaner spelling would mean touching every caller, and correct call sites may already depend on it.

The enum is also declared in the download-platform file. I need to confirm it has exactly one definition somewhere else once that copy goes. Otherwise it will be either missing or declared twice.

The other loaders and UI callbacks need the same edit. Any remaining references to these made-up names still need a search.

A test should show two things. A successful result repopulates both lists. A failed result, or a null asset, leaves them untouched.